Callers of the `aEx_addChild` GameObject extension have no way to attach a child that starts out inactive. For example, the crosshair UI wants its pieces to appear only when it is activated in OnEnable. Adding a child should optionally leave it inactive, while existing callers keep their current behaviour.

Today `aEx_addChild` checks `parent` for null, runs some early-return checks, and then calls `SetParent` with `worldPositionStays`. It can optionally move the child to the first position. It never touches the child's active state, so a caller who wants the child hidden must call `SetActive(false)` itself. I add a trailing optional parameter `setActive` that defaults to true. When it is false, I deactivate the child just before `SetParent`, so it is already inactive when it joins the hierarchy, rather than being switched off afterwards. Because the default is true and it comes last, existing positional and named calls keep compiling and behave as before.

Passing true does not force the child active. An already-inactive child stays inactive. The crosshair setup passes `setActive: false` for CrosshairUi, Dot and Ring. Whatever activates them in OnEnable probably still needs a look. A test should check that the child is inactive after parenting with false. It should also check that the default leaves activeSelf unchanged, and that insertAsFirstElem still orders correctly.